Some local variable names in the VR setup code are sloppy or typo-ridden, such as `kvalitaMAn` for the KvalitaManager component and a loop variable `VRsystem`. They make the code harder to read. They should be renamed consistently and clearly, with no change in behaviour.

In VR_Nastaveni the nested loop walks each VRKomponenta's `typVR` list and asks `VR_System.MamVR` about each entry. The loop variable is named `VRsystem`, although it holds a `VR_System.VR` value, a VR type, and not the system itself. I rename it to `typ`. Further down, the camera's KvalitaManager is fetched into `kvalitaMAn`, which has stray capitalisation and an abbreviation. I rename it to `kvalitaManager` so it matches the type name, and leave the null check, the `NastavGrafiku` call and the yellow debug message as they are.

This is a pure rename. Each variable is local to its block, so I only need to check that no other identifier in that scope already uses `typ` or `kvalitaManager`. I am cleaning up other scripts the same way, for example the `opznameni` typo in SelfPromoManager. No behavioural test applies. The scene should simply compile and set up VR and quality exactly as before.